The hot tub check still reports the player as soaking after they leave the tub chair and sit in some other chair, because it remembers the last tub chair used. It should count only the tub chair the player is actually sitting in right now.

At present the early return in the hot-tub check asks only whether the player is attached at all and whether the cached `_satChair` is a hot-tub object. If that cache is not cleared when the player stands up, it can go stale. Attaching to anything else, such as another chair, a bed, or perhaps a ship seat, then passes the check as though the player were still in the tub, and with `RequireHotTubLit` on it still checks the fuel drum above the old chair. I tie the shortcut to the current attachment instead: `player.m_attachPoint` must be non-null and `GetComponentInParent<Chair>()` on it must be `_satChair`. A null attach point simply skips the shortcut.

I could reset `_satChair` on detach instead, but that means catching every way a player leaves a seat. Checking the live attach point is local and also holds if a reset is missed. When the shortcut is skipped, the existing distance scan still runs, so a player standing in the water is unaffected. Tests should cover three cases. Sitting in a lit tub chair counts, and when lighting is required an unlit one falls through to the scan. Moving from a tub chair to an ordinary chair elsewhere no longer counts.